In the loop that picks the canonical element for each code symbol, the local variables use a romanized name (`yousou`) and a generic one (`kvp2`), while the surrounding code uses Japanese identifiers. Rename them to descriptive names so readers can follow the selection logic.

The loop splits each value on '|' into 要素群. It starts from the first element and walks every element. Whenever another element's count in dic出現回数 (keyed by element plus 符号) is strictly greater than the current pick's count, it switches to that element. The winner goes into dic正符号表 under 符号. The logic is fine. The problem is naming: `yousou` is a romanization sitting among Japanese identifiers such as 要素群 and 符号, and `kvp2` suggests a KeyValuePair when it actually holds a plain string element. I'll call the chosen element 正要素, to match dic正符号表, and the loop element 要素名.

This is a pure rename, and the behaviour must stay identical. That includes the strict less-than comparison, so on ties the earlier element still wins. The existing comment about Add throwing on a second run still applies. Both names are local to the loop, so nothing outside it needs to change. A test of the canonical table, including the tie case, should give the same results after the rename.